In the 19 Hnos sale screen (opened through Bridaza), touching a product opens the price window, but that window always offers a price of 0 instead of the product's own price. The cashier has to type the price by hand every time, or the line goes in at zero. The window should open showing the touched product's price, for example 195 for a product whose PRECIO1 is 195. The line it adds should then be priced at that amount, so that 2 pieces come to 390 in the total.

When a product button is clicked in frm19Hnos, the form opens frmPreciosUniversal to ask for price and quantity. The price box fills from the window's Precio value. As far as I can tell, no caller ever sets Precio before showing the window, so it shows 0. The line then takes whatever comes back, which is 0 unless the cashier corrects it. The fix is to hand the touched product's price, from INVENTARIO.PRECIO1, to the window before it shows. The line must then use the price returned from the window, not some other value.

I want to set it where the 19 Hnos product click builds the window, because that code already knows the product. The other choice is to have frmPreciosUniversal look up the price itself from a code. That would change a shared window that other callers probably use with their own price logic. Those other callers still need a look, in case they also rely on an unset Precio. I also need to confirm that a price typed over in the window still wins over the default, and that quantity times price is what reaches txtTotal.

The test needs real data. It inserts a LINEAS row and an INVENTARIO product POLLO1, "POLLO ENTERO", with PRECIO1 195, in line CARNES. Bridaza probably loads an image per product or line, so I save a small none.png under the test folder's Imagen directory. Then I call Bridaza and find the single open frm19Hnos. The window is modal, so I drive it from a Timer. On each tick it finds any open frmPreciosUniversal and reads the first TextBox, which is the price. It sets the second TextBox, the quantity, to 2, then clicks the AcceptButton. The boxes have no names, so the test has to rely on their order. The click goes to the button with text "POLLO ENTERO" inside PanelTodos.

The test should pin two things. First, the price the window offers is exactly "195", not 0. That checks the value passed in. Second, the total stored in txtTotal.Tag is 390. That shows the line used that price times the 2 pieces.